The GPS tracking service in the driver app has several rough edges. The timer callback that fetches assigned loads and sends pings blocks on network calls, so a slow backend stalls the timer tick. When the geo-ping timer fetches details for the active move and that request fails, the exception escapes and stops geofence setup with nothing logged. The ping timestamp comes out differently depending on device culture. When no move is active, the service still reports its timer as running. Tracking should stay responsive, log fetch failures, produce a culture-independent timestamp and report timer state accurately.

Today the ping payload builds `timeStamp` with `DateTime.UtcNow.ToString("yyyy-MM-dd hh:mm:ss tt")`, which uses the current culture. The "tt" designator, and possibly other parts of the formatted string, can vary by device locale, so the server may get strings it can't parse. Passing `CultureInfo.InvariantCulture` fixes the output. I need to check that `System.Globalization` is already imported in this file, because nothing else here pulls it in. The 12-hour "hh" plus "tt" stays as it is, since the receiving side probably expects that shape.

In `StartGeoPingTimer`, the call to `_brokerageService.ZenteVexDetail(activeMoveItem)` is awaited with no guard. A network failure propagates out and no region gets monitored. I'll declare a `MoveDetail` variable, wrap the await in try/catch and report the failure through `_brokerageService.SendLogs` with the stack trace and message. The null-conditional chain that follows already copes with a null detail, so a failed fetch just means no geofences are set on that pass.

The larger issue is the timer callback. It runs a try block that calls `GetAssignedLoadsAndDetails` through `Task.Run(...).Result`, which blocks the timer's thread until the loads come back. Moving that whole try/catch body into a `Task.Run` lets the callback return straight away and keep the timer alive while a move is active. The inner `.Result` can stay because it now blocks only the background task, and I'll update the comment to say so. The catch stays inside the task so failures are still written out with `Console.WriteLine` rather than being lost in an unobserved task. The tradeoff is that ticks can now overlap if one fetch outlasts the interval. I'll accept that for now, but it's worth watching.

In the no-active-move branch I'll set `IsTimerRunning = false` next to stopping region monitoring and position listening, since returning false ends the timer and the flag should match. A test should check four things. The timestamp formats the same under a non-English culture. A throwing `ZenteVexDetail` leads to a `SendLogs` call and no crash. The timer callback returns without waiting for the loads call. `IsTimerRunning` ends up false once the active move is cleared.